The Execute method of SendLoginCommand handles guest logins on their own early-return path, which makes a second copy of the connector.Login call that uses the saved data source. The Facebook and email/password paths then repeat the same choice between a saved data source and the default. Any fix to how login arguments are built has to be made in two places, and the two copies can drift apart. I want one path that gathers the credentials and then one point that decides which connector call to make. Every kind of login must send exactly the same calls and arguments as it does today.

Right now Execute fetches the LoginTelvoDexager's selectUserDataSource and the bundle version first, then special-cases GuestLoginParameter. With no saved source it calls connector.GuestLogin. With a saved source it calls connector.Login with an empty token and the source's social, mode, src and select values, then returns. After that, the Facebook and TelroLio branches fill in userName, password, token and social. The same source-or-default choice repeats, so the call built from the source's values appears twice.

I'll make the guest case just one more branch of the credential-extraction chain. It sets userName and password, while token starts as string.Empty and social starts as SocialNetwork.Email. The TelroLio branch then no longer needs to set social itself, and the Facebook branch still overrides it. After extraction I read the build version and the data source, then pick one call. A non-null source always wins and uses the source's fields. Otherwise a guest goes to GuestLogin. Everything else goes to Login with the extracted social, LoginMode.SocialNetwork and UserDataSource.Undefined. I considered keeping the guest early return and only merging the two non-guest calls, but that still leaves the source-based Login call in two places, which is the real duplication.

One detail needs care: a guest with a saved source must still send an empty token. The initial empty value keeps that. The data-source lookup now runs after the cast, so an unexpected parameter type fails at the cast before the service is touched. That is probably harmless, though I'd confirm nothing depends on the lookup's side effects. Tests should cover all four combinations: guest with and without a source, and Facebook and email with and without one. Each should check which connector method is called and its exact arguments, especially the empty token and the select flag for a guest with a source.